The mosaic transition no longer builds. It refers to its base class, its transition context type, the list shuffle helper and the geometry builder's rectangle method by names that no longer resolve against the rest of the project. It should use the same names the other transitions use, so that the project compiles and the mosaic effect works again, dissolving the slide tile by tile.

MosaicTransition covers the slide with 16-unit cells, using Ceiling so partial cells at the right and bottom edges are included, and shuffles them once. Each step it draws the first rectsForOperation cells. Four references are stale: SlideTransitions.TransitionBase, TransitionContexts.TransitionContext, CollectionHelpers.ListExtensions.Shuffle and graphics.AddRectangle. The other transitions already use different names. RadialWipeTransition takes j6ijDNjxnyarhpxCYDG.TransitionContext, CombHorizontalEffect imports j6ijDNjxnyarhpxCYDG in place of TransitionContexts, and both RandomBarsHorizontalEffect and CombHorizontalEffect add rectangles with GeometryBuilder.TP2asknW9. So I point this file at ar.TransitionBase, j6ijDNjxnyarhpxCYDG.TransitionContext, PlxQElHiaoA1W7EUyQf.CollectionHelper.Shuffle and TP2asknW9. The names are unclear, but they are what the project actually declares.

I could add compatibility aliases or an AddRectangle extension instead. That would leave two names for one operation, so I follow the rest of the code. Behaviour should stay the same: the same base constructor arguments, the same cell grid, one shuffle, and the same drawing loop. Other transitions now override RenderFrame, so this class's drawing override probably also needs a look. A test should confirm that the project compiles, and that each step draws cells from the single shuffled order in that fixed sequence.